The wrapper's Clean step matches stored chromosomes to archive members by equal fitness values. When two individuals have identical fitness, the wrong stored chromosome can be kept or dropped. Each archive member should map back to exactly the chromosome it was cloned from.

Clean walks the keys of chromosomeToIdentifier and compares each one with every entry from GetArchive() using chromo.Equals(toTest). Both loops in Clean work this way. Equals on the chromosome base class currently compares FitnessValues, so the archive clone "finds" any stored chromosome with the same fitness. In the selection test, two individuals both score (1,1). With equal fitness the match is ambiguous, so the wrong stored chromosome can be kept or dropped.

Equality is moving to ChromoID. A clone gets a new id, and Selection gives the clones it hands out their stored copy's id back. So plain Equals would no longer match a stored chromosome against its archive clone. I'll compare chromo.ChromoID with toTest.RefID in both loops, because the clone's RefID is exactly the stored chromosome's id. This keeps only chromosomes that really have a clone in the archive. The test should pin down that equal-fitness individuals both survive as distinct archive members and that the rest are dropped.